In the asset bundle loading code, a few local variable names are hard to read and break the file's conventions. In RemoveFromAssetBundleCache the bundle is held in a terse `bun`, and in LoadBundle a plain local carries an underscore prefix that makes it look like a field. Rename them so readers aren't misled, with no change in behavior.

RemoveFromAssetBundleCache fetches a bundle into a local called `bun`. If it is non-null, it removes the key from `_bundleCache` and calls `Unload(false)`. The abbreviation adds nothing, and elsewhere in the file the same kind of value is already called `bundle`. In LoadBundle there is a local flag `_useCache`, set to true and checked in three places: before the cache lookup, before adding to `globalAssetBundleCache`, and in the cleanup branch that unloads the bundle when caching is off. The leading underscore matches the naming of the `_bundleCache` field, so a reader could easily take the flag for per-instance or static state instead of a method-local constant.

I am only renaming, to `bundle` and `useCache`. I am not turning the flag into a parameter or field, because that would change the method's surface and behavior, which is beyond a readability fix. Every use of the flag has to be updated, including the `== false` cleanup check, or the build breaks. Nothing outside these methods should refer to these locals. No new test is needed, but existing cache add/remove behavior should still pass.